When sending a document to SUNAT fails (the send throws, or the CDR upload afterwards throws), the temporary folder holding the downloaded XML copy is never deleted and builds up on disk. The temp folder should be removed whenever it was created, whether the send succeeds or fails. The same cleanup gap exists in the summary/ticket send and status methods and should be fixed there too.

Right now the send method downloads the XML through ServiceFiles.Download, saves it with SaveTemporal, calls SunatFacade.SendBill, maps the result to the state and possibly uploads the CDR. Only after all of that, as the last statement of the try block, does it call Directory.Delete on the folder containing Path_file_Local. Any exception before that point jumps to the catch, which sets _Estado to 0, clears _GeneratePathArchivoCDR and records _UltimoError, so the temporary folder is left behind. I want the delete in a finally block. That means Path_file_Local has to be declared before the try, initialised to an empty string, and assigned inside. In the finally I delete only when the path is non-empty. That covers a failure in Download or SaveTemporal, where nothing was created and GetDirectoryName on an empty string is no use.

Putting the delete in the catch as well would duplicate code, and it would still miss any path that returns normally. One edge case remains: if Directory.Delete itself throws inside finally, the exception now escapes the method instead of being caught. I'll note that but keep the behaviour simple. The summary and status methods have the identical pattern with tempPahtArchivoXml and _pathFile, so they get the same treatment. A test should make SendBill or the upload throw and then assert that the temp folder is gone, and also check that a failing Download doesn't try to delete anything.